The protocol code identifies every request and callback by a bare integer. In the general-callback dispatcher the switch over incoming message types lists about thirty such numbers with no comment at all. Readers cannot tell which message a number belongs to, and a mistyped value gives no warning. Other request builders and dispatchers have the same problem, with comments that may or may not still be accurate. I want each identifier defined once under a readable name and used by name everywhere. The values sent and accepted on the wire must stay exactly as they are.

Today the general-callback parser reads an int type from the stream and switches on it. Each case is a raw literal, such as 1783653798 for the hotel-generals OK reply or -1768018816 for its failure. Each case calls the matching __parse method and returns true. Anything unmatched falls through to false so the caller can try another decoder. Nothing in this file links a number to a message name. The only link is which parse method happens to sit under it. The chat and FengShen dispatchers at least carry trailing comments like //GMD_ChatInWorldOK. The GM request builders have nothing beside their WriteInt calls.

The real issue is that these IDs are a contract shared by many files, yet each file holds its own copy of the numbers. If a value changes, or someone pastes the wrong one, nothing catches it. A wrong case label just means a message silently falls to false. I want a single home for the IDs. That means a METHOD holder with CallbackID_ entries for incoming messages and RequestID_ entries for outgoing ones. Every switch and every WriteInt will then refer to those names.

A few other options come to mind. Comments beside the literals are what the code already leans on, but comments drift, and this file has none to trust. An enum reads nicely, but ReadInt returns int and WriteInt takes int. Every switch and write would then need a cast, and the wire format would depend on the enum's underlying type. Computing the IDs from names at runtime is out. C# case labels must be compile-time constants. So the entries have to be const int, not static readonly. Plain int constants keep both the switch and the WriteInt calls as they are, with only the operand replaced.

The main risk is copying values. Each constant must equal the old literal exactly, including the sign. Many of these are negative, for example -2144186451 and -1998055318. Reversing the order of an OK/Fail pair would be a quiet bug, because the code still compiles and just sends messages to the wrong parser. As before, two cases resolving to the same constant value are a compile error. This switch's fall-through-to-false behaviour and its return-true-after-parse pattern should stay as they are.

This touches more than this file. The map, chat, FengShen and GM request builders and the FengShen and chat callback dispatchers all switch to the same names. There are probably more files like them. Every remaining raw ID literal needs to be found and replaced. I should also check that the request and callback naming stays consistent, with RequestID_ for requests and CallbackID_ for the On... callbacks. The comments I drop must not have been the only record of any mapping. I will move that knowledge into the constant names.

A test should pin each constant to its previous numeric value so future edits cannot drift. A table that asserts every CallbackID_ and RequestID_ value against the old literals would do it. For this dispatcher, a useful test writes each known type into a stream, runs the parser, and asserts it returns true and invokes the matching callback. An unknown type must still return false.